The editor components that save and load level pieces carry local variable names that mislead readers. In the tips-arc component, LoadJson declares a local TextureName that hides the field of the same name. The JSON-building method keeps its output in a local named GetJson, which reads like a method. Sibling editors have the same problem, for example a JSON string named "path" and band endpoints named PosValue0/PosValue3. I want these names to say what they hold, so the code is easier to read and nobody later writes to the wrong variable. Saved output and loading behaviour must stay exactly as they are.

In LoadJson the texture string read from Json_LineData is held in a local called TextureName. That local shadows the class field, so the method has to write this.TextureName = TextureName to reach the field. It then passes the local on to ClickNewTexture. The code works, but the shadowing is easy to misread, and if someone drops the this. qualifier later, the field silently stops being set. I'll name the local texture, assign TextureName = texture, and call ClickNewTexture(texture). The order stays the same: the field is set first, then ClickNewTexture, then rotation, size and position. That order matters, because the saved size has to overwrite the sprite's native size that ClickNewTexture applies.

In the serializer, the accumulator string is called GetJson. A variable with a method-like name inside a method is confusing, so I'll call it json. That matches what I'm doing in the no-draw editor, where the same kind of string is currently named path. I'm not changing any fragment: same keys, same quoting, same '|' separators, same trailing-comma rules, and still no braces, so the caller keeps wrapping the members. The odd cases stay as they are. float.Parse still throws on a missing key or unreadable text. localEulerAngles.z still comes back in 0–360, so -30 reloads as 330. Fixing either would change behaviour, and that belongs in a separate change.

Alongside this, the same clean-up covers other editors. EditRubber's endpoints get the names LineStart/LineEnd. EditTipsText's texture-, map- and spine-named callbacks and dictionary get prefab- and text-based names, and its unused split array goes. EditSolidObj has some redundant temporaries and parentheses to collapse. A test should check two things. First, a piece loaded from saved JSON produces the same ToJson string as before, byte for byte. Second, after LoadJson the TextureName field holds the loaded texture name.